In the contract domain database dialog, two failure paths misbehave. If Setup hits an exception after its transaction has begun, the transaction is left open and never rolled back. If saving in the OK handler fails, the dialog still closes reporting OK, so callers treat a failed save as a success. Both failure paths should leave the database clean and report failure honestly.

Setup calls DBUtils.BeginTransaction, runs the insert, reads the new key with ReturnPK, and then commits. Anything that throws in between (ExecuteNonQuery, ReturnPK, or the Commit itself) jumps to the catch block. That block only logs and returns -1, so the transaction stays open on DBUtils.dbTransaction. I want a local flag that is set right after BeginTransaction and cleared right after Commit, and the catch should call Rollback only when the flag is still set. An unconditional Rollback in the catch would be wrong, because exceptions raised before BeginTransaction, or after the commit, would then try to roll back a transaction that is not open.

In btnOK_Click the catch already rolls back and logs, but execution then falls through to setting DialogResult to OK. Returning from the catch keeps the dialog open with no OK result. The form's closing handler then probably still sees the placeholder flag set and deletes the placeholder, which is the intended cleanup. Tests should force a failure inside the Setup transaction and check that no transaction is left open. They should also force a failure on OK and check that DialogResult is not OK.